The preflop diagram's context menu can only copy a range in fixed ways. Users have no way to choose the export format or the weight groups (for example the weight bands a range is split into). They have to redo any such setup every time. They want to pick the format and weight groups once from the diagram's menu, have the copy come out that way, and have those choices remembered next time.

Right now the context menu built in PreflopDiagramViewLogical has entries like CopyJustNumbers. Each one runs a fixed copy command, enabled only when some cell in diagramRendered.Cells has HasDataToExport. CopyOneColorOneWeightExecute already takes a format, so the copy itself can produce any format. What's missing is a place to choose it. The dialog pieces exist but don't work yet. ExportPreflopRangeDialogViewModel's constructor ignores its state, and ApplyChanges is empty. The view never calls InitializeComponent. ExportPreflopRangeDialogState has bare fields with no serialization and no defaults. So I wire all of that up. The view model loads the state through SetModel, including Format. ApplyChanges writes WeightGroups, CrevWeightGroups and Format back to the model. The state gets ProtoContract members with OverwriteList, so deserializing doesn't append to the default quarter ranges.

I add one more menu item, enabled under the same condition as the others. It opens a modal window holding the view and an OK button. On OK it applies the changes, saves ConfigPreflopDiagram.I, closes the window and copies using viewModel.Format. Closing the window without OK must leave the state unchanged, because ApplyChanges only runs on OK. The dialog edits the persisted state object in place, so I need to check that ConfigPreflopDiagram actually exposes and serializes ExportPreflopRangeDialogState. Tests should cover these cases: a round-trip of the state keeps the groups and format; a fresh state defaults to four quarters; a cancelled dialog doesn't modify the state.